In btnSave_Click, the integer that holds the ID returned when a new commission plan is inserted is named `num`. That name hides its job, which is to reselect a freshly saved plan in `cboProfiles` after the list reloads. The variable should read clearly, and the save behavior must not change.

Right now btnSave_Click declares `num` as 0. On the insert path it assigns it from `Conversions.ToInteger(sqlCommand.ExecuteScalar())`. After `LoadCommissionPlanDropDown()` runs, it sets `cboProfiles.Value` only when `num > 0`. The comment already explains that `num` stays 0 on the update path. So the variable's whole purpose is to carry a new plan's ID, and the generic name forces a reader to trace the insert branch to learn that. I'll rename it to `newPlanId` and update the comment to match.

This is a pure rename, so the initial value, the `> 0` guard and the assignment to `cboProfiles.Value` all stay exactly as they are. No other logic needs to change. The variable is local to this handler, so nothing outside it should be affected, though I'll search the method for any other use of `num`. A test, if one exists, should confirm two things. Inserting a plan still reselects it after the reload. Updating a plan leaves the selection to the reload.